Several BOM tree builders in the Connectivity.Explorer.Item code store their result in a local named iRAU only to return it on the next line. This adds clutter and makes these short methods harder to scan. The cleanup should have each of them return its result directly, with exactly the same values, signatures and behavior as before.

Three spots follow the same pattern. The child-tree method fills a list of ItemIterationDependency through bomLinkAndRevisions.GetAllChildLinks and then calls GetIRAUFromLinks. The parent-tree method does the same with GetAllParentLinks and GetParentIRAUFromLinks. The short GenerateTreeBOM overload forwards to the longer overload, passing false and BOMLinkAndRevisions.BOMViewEditOptions.IncludeAllItemRevisions. In every case the result goes into a local ItemRevisionAndUsage iRAU and is returned straight away. The local is never read or changed in between, so it adds nothing, and it makes the methods look as if something happens to the value before it is returned.

The fix is to return the call expression itself. The call arguments, their order, and the list built beforehand all stay as they are. Evaluation order and return values are identical, including a null return, so no caller needs to change. I'm limiting this to these three methods and leaving other uses of iRAU in the file alone, since elsewhere the variable may really be used. No new test is required. Existing tests that build child, parent and dated trees should pass unchanged.